The dashboard button now sits on a platform's header, not on the categories header. The Instant Win tests still tap the old path straight after login, so they can no longer reach the instant-win screen. They should reach it the way a user does: open a platform, then its menu.

Right now OpenInstantWin logs in, taps ButtonDashboard under PanelCategories/Header, waits, and then taps ButtonInstantWin in the dashboard menu. The menu button has moved under Header/HeaderPlatform and only shows once a platform is open. The old path no longer exists, so every Instant Win test fails before it reaches the slot or the form.

The fixture now provides OpenMenu, which opens the first platform, taps MenuButton and then the named dashboard button. The profile test in AccountTests uses the same helper, so I call it here rather than copy the new path into this file. That leaves one place to change if the header moves again. The rest stays as it is: the wait for either the PanelInstantWin slot or the form's BoolField, up to 60, and the settle afterwards. The doc comment now says a platform is opened first. Opening a platform might change what the instant-win panel loads, so the slot and form assertions in the tests below are worth a look.